The lifePartnerAnim script, like several other gameplay scripts, has noisy idioms that make it harder to read and maintain. Checks for whether an animManager or plxFollowObject component is present cast the result before testing it. The velocity write in the death-gravity path also assigns the new vector back into a local that is never read again. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly as it is: the same animations play, follow targets are reset the same way, and the same velocity is applied.

In lifePartnerAnim, Initialize and the death handling test for a component with GetComponent(typeof(animManager)) as animManager and then repeat the GetComponent call inside the body to use it. The two plxFollowObject checks follow the same pattern. The cast inside the condition adds nothing. GetComponent with a type returns either a component of that type or null, so the as-cast gives the same reference or null. The Unity object truthiness test then reads the same either way. Dropping the cast in the condition leaves the branch decision unchanged. I am keeping the cast where the result is used, because playAnim and target need the concrete type. The same cleanup is going into projectileSimple and fallDamage, where the conditions use explicit casts instead of as.

The death-gravity code does rigidbody.velocity = localVel = new Vector3(...). localVel is a copy of the velocity struct that exists only to supply the x and z parts. Assigning back into it is a dead store, because nothing reads localVel after that line in this block. Writing the new vector straight to velocity keeps x and z from the earlier read and sets y to -deathGravity, as before. birdMovement and AimAtMouse have the same chained-assignment pattern and get the same treatment. In birdMovement I am also folding away the throwaway int x and y zeros.

I could cache the GetComponent result in a local instead of calling it twice. That would be a bigger change, so I am keeping this pass to removing redundancy without restructuring. A test only needs to check that behaviour is unchanged. With an animManager present, the idle and death animations play; without one, the else branch runs. The follow target is reset to gameController.player when a plxFollowObject exists. The death velocity keeps horizontal motion and gets y set to -deathGravity.